When diamonds are spent on reloading the triangles, the analytics resource sink event always reports 250 diamonds, whatever the reload actually cost. The event should report the amount really deducted, so that the diamond economy data matches what players spend.

In the reload branch of DiamondsHandler, the code deducts `refreshprice` through RemoveDiamonds. It then tells the Refresh component to reset and moves the pieces out. After that it sends `ResourcesEvent_ReloadTriangles` with a literal 250 as the amount. If `refreshprice` is ever anything other than 250, the sink figures in analytics drift from the real balance changes. The cause is just a hard-coded number sitting beside a variable that already holds the true price.

I am passing `refreshprice` itself rather than adding a new constant. That ties the reported value to the deduction made a couple of lines earlier, so the two can't diverge again. The same kind of literal 250 appears in the rewarded-video source event, where `freeDiamonds` should be used, so I am fixing that together with this one. The amount argument's type should probably be checked to make sure it accepts `refreshprice` as-is. A test should confirm that the sink amount equals the diamonds deducted for a non-default price.